Some local names in the tool exporter code describe the wrong thing. In Config and Perform, the object created from "torneTec.EIF.GuiConfiguration" is called clOperations, yet it is only the source of the GUI library interface. The method that builds the property strings stores each entry in a variable called path, even when the entry is the arguments line. In the validation code, the regex that finds invalid file name characters is just called r. Readers have to stop and work out what each one holds. I want names that say what each value is. Behaviour must not change.

Today Config and Perform each create an EifObject from "torneTec.EIF.GuiConfiguration" and store it in clOperations. The only use of that object is to get the IFGUILibrary interface into ifGUILib, so the name suggests some operations class that isn't really there. I'll rename it libraryObj in both methods. It is a local in each, so nothing outside them can depend on the name. The property-listing method builds "Tool path: " plus a value or "<not defined>", adds it to the list, and then reuses the same string for "Arguments: ". Calling that string path is misleading for the second entry. I'll rename it property in every place it appears. The value variable, the empty-string checks and the order of additions stay the same.

In the validation file, the static compiled Regex named r matches \ / : * ? " < > |. One field that short is easy to miss next to the file-name check that uses it. Renaming it invalidFileNameCharacters makes the IsMatch call in that check read plainly. The field is private, so the only work is updating its declaration and its use. I should still search the class for any other reference to r before renaming.

I'm keeping each variable as one reused local rather than splitting the property string into two separate variables. Splitting would change the structure, and this work is only about names. A compile check is the main safeguard here. For a test, the property list should still hold exactly two entries, the tool path first and the arguments second. An empty or null value should give "<not defined>" after the label. The file-name check should still reject a name after the last backslash that contains a forbidden character and return the same error text.